The loading window's status text element still has the designer default name `label1`. Nothing about that name tells a reader what the element shows, and it gets harder to follow as more code writes status messages into it during startup. Rename it to `Status_Label` so the name says what it is for and matches the underscore naming style already used for controls like `Accountings_Combobox`. Every place that sets the loading status must keep showing the same Swedish messages ("Synkroniserar räkenskapsår", "Synkroniserar nyheter", and so on) at the same points in the startup sequence.

Startup in this method shows progress on `CurrentSession.myLoadingWindow`. Before each step it writes a Swedish "Synkroniserar …" message into `label1.Content` and then calls `AddPercentile()`. The steps are, in order: accounting years, news, settings, vouchers, customers, suppliers, articles, invoices out and invoices in. The code works. The only problem is that `label1` says nothing about what the label does. Other controls in the project use descriptive underscore names such as `Accountings_Combobox`, so this one doesn't fit.

I'll rename the control itself, in the loading window's XAML `x:Name`, to `Status_Label`, and update every reference to it. I could add a helper on the loading window, like a method that sets the text and advances the percentage, but that changes the loading window's interface and how each step reports progress. The goal is only a clearer name, so I'm keeping the call pattern exactly as it is: set `Content`, then call `AddPercentile()`. The order of steps, the message strings and the awaits all stay the same.

The main risk is a reference I miss. The XAML name generates a field in the code-behind, so any leftover `label1` will stop the build instead of failing quietly at runtime. That's useful, but I should search the whole solution, not just this method, because the loading window's own code-behind probably touches the label, and possibly other windows do too. I also need to check for any binding, style or `ElementName` that points to `label1` by string in XAML. A stale string reference would compile fine and break silently. The code-behind for the loading window probably also has to change alongside the XAML.

There is no behaviour to assert beyond what's already there. If I add a test or do a manual check, it should confirm that the loading window opens, the status text moves through each "Synkroniserar …" message in the same order as before, and the progress advances once per step. I'll also confirm that a clean build has no leftover `label1` references.